The 2F slab plan (PlanDrawFrame.GenSlabDrawing) has no test showing that it draws slab outlines and openings at their real positions when a corner lands on a fractional sheet coordinate. At 1:100, a slab set 50 inside the frame or a 600 square opening at 2050 should put corners at half sheet units such as 0.5 or 20.5. Any snapping or rounding there would shift the slab edges and openings on the drawing. I want a regression test that pins down that these fractional corners survive in the output.

GenSlabDrawing on PlanDraw.INST(2) draws each slab boundary and each slab opening as a polyline on the vdraw control, scaled by ParaManager.Instance.PlanStyleInDrop.PlanScale. Most fixtures put slab edges on grid lines, so at 1:100 the corners come out as whole sheet units. A bug that rounds or snaps coordinates to integers would go unnoticed. I don't need to change production code. I need a case whose expected corners are non-integer.

I'll build it on the existing Frame() helper and add a storey-2 slab whose outline runs from 50,50 to 5950,4950. That is probably 50 inside the frame. I'll also add a 600 square opening from 2050 to 2650, both inside one BeginTransaction/CommitTransaction, then set PlanScale to 0.01. The rectangles are axis-aligned, so vertices 0 and 2 are opposite corners and together they fix each rectangle. I'll map them back through the file's Pt helper, take x and y, and assert that 0.5,0.5, 59.5,49.5, 20.5,20.5 and 26.5,26.5 all appear. I use Contains rather than a count so that extra geometry, such as beams or the frame outline drawn as polylines, doesn't break the test.

The comparison is exact, so it relies on Pt giving values that compare equal to 0.5 and similar. I still need to check whether Pt already rounds, or whether a product like 5950 × 0.01 lands exactly on 59.5 in double arithmetic. PlanScale lives on a singleton, so setting it here may leak into other tests. I'll check how neighbouring tests reset it. The slab and opening IDs come from db.GetSlabID(2, 1) and GetSlabID(2, 2), and the opening is tied to slab 2 through SlabOpening(2, hole). That numbering should be confirmed against how the opening links to its host slab.